The flag accessors in the extensions for CellBoardItemMessage are cluttered with casts that add nothing. Every loot, storable, non-sellable and non-movable getter and setter converts the ItemFlags value to uint before handing it to BitManipulationUtils. getTileCount wraps a simple area calculation in several layers of float casts. This noise makes the helpers harder to read and review. The goal is a tidy version of these helpers that reads naturally and behaves exactly as it does today: the same flags tested and set, and the same tile counts returned.

Each flag helper for CellBoardItemMessage currently passes item.flags and a value like (uint)ItemFlags.FLAG_LOOT to BitManipulationUtils.GetBitValueForFlag or SetBitValueForFlag. The setters write the result back into item.flags. The explicit uint cast appears in all eight methods. getTileCount divides item.width and item.height by 120f, multiplies the two, and takes Math.Ceiling. Along the way it casts to float several times, including casting values that are already float.

None of this is a bug. It is noise that hides what the methods do. I want to pass the ItemFlags members straight through. That is only valid if BitManipulationUtils already accepts them. Either it has an overload that takes ItemFlags, or ItemFlags is something whose members convert to the parameter type without a cast. Nothing else changes alongside this, so I have to check that in BitManipulationUtils before relying on it. If the call falls back to a different overload, the bit test could quietly change. If it does not compile, the tidy-up is not possible as planned.

For getTileCount, dividing by the float literal 120f already promotes the operand to float, so the inner casts are redundant. The product is a float, and Math.Ceiling receives it as a double both before and after. I am keeping the cast to int on the result. The one case to confirm is the type of width and height. If they are integers, or already float, the arithmetic is identical. If either is a double, removing the (float) cast would switch the calculation to double precision. Near exact multiples of 120 that could change the ceiling. I will check the field types on CellBoardItemMessage before assuming the results match.

I am not touching IsOnSale, GetLegacyCurrencyType or the other members. Callers see the same signatures and return values, so nothing outside this file needs to change. That assumes the flag overload question resolves the way I expect.

Tests should pin the behaviour rather than the casts. For each of the four flags, setting true and then false should round-trip through its getter. Setting one flag should not disturb the others, and flags set beforehand should be preserved. For getTileCount, useful cases are 120 by 120 giving 1, 240 by 120 giving 2, 121 by 120 rounding up to 2, and a zero width giving 0. Together these confirm the rounding and the 120 divisor stay as they are.